The combo box control in the Peldevio controls library ignores its dynamics and font settings. Setting VisibleDynamicsValue to false leaves the control on screen, and setting EnabledDynamicsValue to false leaves it usable. Whatever font family, pixel size and bold flag are configured during initialization are never applied. Runtime data dynamics should be able to hide or disable the combo box without overriding the designer's own Visible setting. Once initialization finishes, the control should draw with its configured font.

Right now the VisibleDynamicsValue and EnabledDynamicsValue setters only store the flag in a field and do nothing else, so dynamics have no visible effect. In the same way, m_FontFamily, m_FontSizePixels and m_Bold are stored, but EndInit only calls FillItems, so the Font property never changes. The control therefore cannot be driven by the dynamics layer, and its configured typeface has no effect.

Enabled is simple: the setter can assign Enabled = value. Visibility needs more care. If the dynamics setter wrote Visible directly, it would overwrite the designer's or user's own Visible value, and a later dynamics true would bring back a control that was meant to stay hidden. So I keep a separate m_Visible field for the requested visibility and override SetVisibleCore to record it. The override then passes value && m_VisibleDynamicsValue to the base. The dynamics setter calls base.SetVisibleCore(m_Visible && value) directly, so it skips my override and does not corrupt m_Visible. Both fields start as true, so the default behaviour does not change. For the font, EndInit builds a new Font in GraphicsUnit.Pixel. When m_FontFamily is empty it falls back to the current family name, and when m_FontSizePixels is not positive it falls back to Font.Size. The style is Bold or Regular depending on m_Bold.

Tests should cover these cases. Visible = false followed by dynamics true keeps the control hidden. Dynamics false then true with Visible true hides it and then shows it again. EnabledDynamicsValue toggles Enabled. After EndInit, Font has the configured family, the pixel unit and the bold style, and it uses the fallbacks when nothing is configured. Whether Font.Size is a sensible pixel fallback, since it may be in points, still needs a look.